Several identifiers in the game code are misspelled, among them the run-result gold field on Global, a star-activation coroutine in the win scoring screen, and assorted locals and fields elsewhere. They make the code harder to read and search. The names should be spelled correctly with no change in behaviour.

The win scoring screen reads the gold earned in the run from Global.playingGlod in Start and adds Global.RewardGold to get the total. It then lights the stars through a coroutine named ActviteStars. Both names are typos. The coroutine is private to this class and is started with StartCoroutine taking the IEnumerator directly, not a string name, so renaming it to ActivateStars touches only its declaration and the one call site. No string lookup can break.

The gold field is different, because it is a public static on Global. Renaming it to playingGold means every reader and writer has to move with it. The run screen test sets it before checking the result screen, and whatever code ends a run and fills in the result probably writes it too. I'll rely on the compiler to find the remaining uses. I am fixing the other misspellings in the same pass, such as returnRoles, isShoes, MoveCustom and the FashionManager locals, so that naming is cleaned up in one sweep. The existing run-result test, updated to the new field name, should still show the same gold total and star count.